Map objects and dialogs load Flash movies by typing asset paths such as "flashs/items-swf.bytes" and "flashs/ui_blue-swf.bytes" as raw strings at every call site. A typo fails only at runtime, and renaming or moving an asset means hunting down scattered copies. Each Flash library path should be defined once and referenced from one place.

Right now this item class calls Flash.GetMovie with the literal "flashs/items-swf.bytes" for the map movie and again for the dialog's item image. It also uses "flashs/ui_blue-swf.bytes" for the "fcdlb" dialog background. The same strings are repeated across many map classes, and the casing is mixed: "UI_MAIN" is upper case while "ui_blue" is lower case. A misspelling would compile and then fail only when the asset loads. So I'll put named path constants on the Flash class, such as ITEMS, UI_BLUE, UI_ENTITY, BUILDING, UI_MAIN and UI_SAMPLE, and have every caller use them. I'm not changing GetMovie's signature or adding per-library helpers, because callers still pass symbol names like typeId.

Each constant has to hold exactly the string it replaces, including the "UI_MAIN" casing. RemoveFlashCache must be keyed on the same constant as GetMovie so the cache entries still match. The other map classes and dialogs get the same substitution. A test only needs to check that each constant equals its old literal and that a movie such as "fcdlb" still loads through it.